The footing-kind enum in the view models only lists the current layouts (TrapezStrip, PileCapSimple, PileCapPermuted, PileCap3 and earlier ones). The geometry rules cover pad, combined, stepped pad, trapezoidal, circular, strip, wall, raft and strap footings and a pile cap, so those kinds need names. A stale design-parameters interface in the models should also be dropped.

The view-model enum ends at PileCap3 and its members carry no explicit values. The geometry rules (held in EC7GeometryRules, as I understand it) speak of ten footing kinds that have no member here, so nothing can select or key them. I could try to map those rules onto existing members like TrapezStrip or PileCap3. But those name specific layouts, and merging them would blur which rule applies. I will append separate members after PileCap3, with a short comment on where they come from. Appending keeps the numeric values of every existing member unchanged, which matters if they are persisted or compared by number.

Switches over this enum need a look, because they may fall into a default branch for the new kinds. In the models, IDesignParameters (Htop, q, K(WorkModel)) looks like a leftover contract. Before deleting it I still need to confirm that no class implements it or takes it as a parameter. A test should pin the existing members' values and check that each new kind resolves to its geometry rule.